When the linearisation tables for the P1900 and P2900 ranges are written from the grid, every row gets the same point name instead of its own. For the first table that name comes from P1901 (for example "P1908" when P1901 is 10). For the second it comes from P2901. As a result, each row overwrites the same parameter, and the entries in LinTabelArray_1 and LinTabelArray_2 all carry one name. Each table row should be written under its own sequential point name, matching the names used when the table is read in, so the sensor's whole table is stored correctly.

In the block that rebuilds the first table, the loop that reads points leaves i at P1901. The code then lowers it by one, on top of a later adjustment before the grid loop, leaving it at P1901 − 2. The foreach over the grid rows never changes i. Even so, strTabelCommand for each row is built as "P1900".Substring(0, 5 - i.ToString().Length) + i. So every row is named the same, and both LinTabelArray_1.Add and UpdateTabel_Point get one repeated name with different values. The second table has the same flaw with j, which ends at P2901 − 1 and gives a single name such as "P2905".

The fix is to build the name from the per-point counter t instead of i or j. t starts at 4 and rises by one per point, so the names line up with the ones used when the points were read. I'd rather use t than recompute an offset from i or j, because i and j are fixed before the loop and would need their own per-row arithmetic. t already tracks the position. Before relying on it, I need to confirm that t is set before each grid loop and really advances once per row, not only in the reading loop.

On edge cases, the Substring form pads correctly for one- and two-digit counters. For example, t = 4 gives "P190" + "4" and t = 10 gives "P19" + "10". I'll keep that construction as it is. The lines that set i = i - 1 and j = j - 1 stay. Their comments currently claim the result feeds the point names, so those comments need trimming. The example comments next to strTabelCommand must also be rewritten to describe t. The casts into OneTabelPoint and UpdateTabel_Point stay unchanged.

A test should fill each grid with several rows and check three things. LinTabelArray_1 should hold names P1904, P1905 and onward, one per row in order. LinTabelArray_2 should show the same pattern for the P2900 range. UpdateTabel_Point should be called with distinct names rather than one repeated name.